The XML tree of incidents grouped under their states is built in two places. The incident-list work item builds it from the web service result, and the incident manager builds it again when it applies a pushed update. The two copies already differ: one finds an existing state with an XPath predicate made by string concatenation, the other scans the whole document. Both should produce the same tree in one agreed way, so the shape cannot drift and later changes to it are made once. Lookup of a single incident by id should read just as plainly.

Two places build the incident tree today. In the manager's update handling, when an update is not marked `active="false"`, the code looks up a state with `FindById(received.SelectNodes("//state"), stateId)`. If none exists, it appends a `state` element with `id` and `name` under the document element. It then appends an `incident` with `id`, `displayId` and `title`. The work item that fetches active incidents does the same by hand, but it finds the state with `root.SelectSingleNode("state[@id='" + incident.stateId + "']")`. That breaks if a state id ever contains an apostrophe. The lookup that returns an `Incident` by id also walks every `//incident` node with its own loop, while the class already has `FindById`.

I'll move the building into one `internal static` method on `IncidentManager`. It takes the root element and the five strings: id, displayId, title, stateId and stateName. It gets the document from `root.OwnerDocument`, so it works for both the received document and the work item's fresh one. I'll pass plain strings rather than an `Incident`, because the update path reads from XML attributes and the work item from the proxy type, and strings suit both. State lookup goes through `FindById` on `root.SelectNodes("state")`, the direct children only, instead of `//state`. States are only ever appended directly under the root, so this should find the same elements. It also keeps the helper tied to the root it is given. `FindById` probably compares the `id` attribute directly, which removes the quoting problem of the XPath predicate. The single-incident lookup becomes a `FindById` call followed by the same field copying, so it still returns the first match or null.

Some edge cases need a look. An update for a state that isn't in the tree yet must still create the state, using that update's `stateName`. A second incident in an existing state must reuse the state and not rename it. The update path still removes `old` after adding the new element, so a state change moves the incident rather than copying it. On the work-item side, the same call replaces its loop body. Its web-service call moves to the shared `WebServiceHelper.Call` wrapper at the same time, so its `SoapException` handling and `System.Web.Services.Protocols` import go away. Other callers of these patterns still need a search.

Tests should build a tree through the helper and check several things. Two incidents sharing a stateId land under one `state` element that keeps the first name. A new stateId adds a sibling state. Attributes are copied exactly, including a state id containing an apostrophe. The lookup by id should return the right state id and name, and null for an unknown id.